The bar graph lays out its caption and column labels wrongly once its Font is changed. Text should be measured in the font the graph actually draws with, so a larger font gives a taller caption area. Each horizontal label should stay centred under its own bar. I also want a test that pins both of these down.

The change I'm making is only a test. The layout fix it covers probably lives in BarGraphRenderer itself, and I still need to look there to confirm how _captionRect and _columnLabelRects are computed. My guess is that measurement uses a default or stale font, or that label rectangles are placed without reference to the bar bounds. A test that reads the private fields through the Field helper is the most direct check. Checking painted pixels would be fragile, and the renderer needs a shown owner Form, so I create one inside a using block.

I set a 20 pt GenericSansSerif font and a 200 by 150 size, using two bars labelled "Tx" and "Rx" with the caption "Load". The test then asserts two things. The caption height must be greater than 20. For each bar, the label's horizontal centre must be within 1 pixel of the bar's centre, which allows for integer rounding in the width halving. I set Font before Size on purpose, so the test relies on a relayout happening when the size changes.